The supplier handlers are hard to read and review. Chart-of-account codes such as "2100", "1100", "1300" and "1310" appear as bare strings. Several locals have throwaway names like lines2, tsPaid, tp and purity_. The helper that builds the "Reversal of …" key is named as if it made a description, although it is matched against stored reference numbers. Please make this code say what it means: name the account codes, give variables descriptive names and rename the reversal helper. Behaviour must stay exactly the same, because this code drives payment allocation and supplier balances.

Today the supplier payment edit looks up the payables account with a literal "2100". It loads that supplier's non-Purchases lines into a variable called lines2, then fills invoices oldest first from the net debit-minus-credit pools. GetPurchaseTimePaymentsAsync finds the cash, inventory and scrap accounts through "1100", "1300" and "1310". The supplier list and the single-supplier balance query also compare against "2100". None of these strings says which account it means. A reader has to know the chart of accounts by heart, and a typo in one place would silently return null and skip the whole block.

I want one named place for these codes and every lookup to use it. Other handlers, such as the sales cancel and the financial reports, compare against "1100" the same way, so the same named codes go in there too. I also have to check that each named code holds exactly the string it replaces. Otherwise the change stops being behaviour-neutral: a wrong value would make FirstOrDefaultAsync return null, and allocation or balances would quietly fall back to zero.

The local names get the same treatment. origJournal holds a nullable entry date, not a journal, so originalEntryDate is accurate. lines2 becomes payableLines, tsPaid becomes purchaseTimePayments, and the tuple out-variable tp becomes paidAtPurchase. purity_ in the scrap/asset consumption path is the result of ResolvePurity, so resolvedPurity reads better and sits next to the raw purity parameter without confusion. The short allocation accumulators iqdP, usdP and gldP stay as they are, because they live only within the loop body.

ReversalDescription is misnamed. Its own doc comment says the result is cut to 50 characters so it stays comparable with stored reference numbers. It is used as a key in refMap, which is matched against journal references, so ReversalReference is the honest name. It is internal static, so other callers in the assembly probably exist, perhaps in purchase or reversal code. I still need to look for them and rename them together. The comment above the refMap line names the helper, so it has to follow.

In the supplier list, the query result goes into a temporary called grouped, which is then copied into balances. Assigning the ToDictionaryAsync result straight to balances removes that step. The declared type of balances is unchanged, and the null-account path still leaves an empty dictionary. I am deliberately not touching any of the logic: the oldest-first ordering, the clamp of negative purchase-time sums to zero, the same-currency rule for dinar and dollar pools, and the 50-character cut. Any of those would deserve its own change and review.

Tests should pin the outcomes so that a wrong constant or a missed caller shows up. An edit of a supplier payment should allocate the same per-invoice paid amounts as before for a mixed IQD/USD/gold scenario that has purchase-time payments. A reversal line should still map back to its invoice through the reversal reference key, including an invoice number long enough to hit the 50-character cut. The supplier list and the single-supplier balance should still produce the same IQD, USD and gold figures. Where the payables account is missing, both the allocation block and the balances should keep their empty or zero fallbacks.